The risk analysis figures are not restored when a project is opened: the risk factor, the best, normal and poor winning chances, and the risk amount come back empty or stale. These figures are saved in the project's Misc table and should be reloaded with the project. The tender price recommendation relies on them.

The loader walks the Misc rows and switches on MiscId. Ids 1 to 3 are turned from percentages into fractions, ids 4 to 8 and 26 to 28 are stored as entered on RAMenu, and any other id is only copied. The Risk Analysis form now keeps the risk factor in Misc 33 and the three winning chances in 30 to 32. The risk amount, which is the contract amount times the risk factor, is stored as Misc 29 (ExtraAmt4Risk). Ids 29 to 33 fall through the switch today, so the RAMenu fields never get the saved values.

I add cases 29 to 33. Each assigns Convert.ToDouble of Value to ExtraAmt4Risk, BestVChance, NormalVChance, PoorVChance and RiskFactor. Unlike ids 1 to 3, they are kept as entered. The form presents them as percentages, so dividing here would scale them twice. I also update the comment above the switch. A test should load a Misc table that holds ids 29 to 33 and check that each field equals its Value unchanged.